The lineup graphics put the wrong text in some player tags. On the starters slab, the bench slab and the starting-lineups fullscreen, the first-name and last-name tags both show the player's full display name. On the fullscreen, the long-position tag shows the short code ("G"/"F") rather than the spelled-out position. Designers who build scenes around separate first and last names or long positions get wrong on-air text. Each of these tags should show its own value from the roster data, and the tests should catch it if they ever show the wrong one again.

Today every lineup path in the server writes strName into ^FIRSTNAME PLAYER n and ^LASTNAME PLAYER n. That covers the single-team slab, the bench slab and the two-team fullscreen, where the tag also carries a team suffix. The fullscreen path also writes strPlayerPos into ^POSITIONLONG PLAYER n TEAM x. The slab paths already write strPosLong there, so only the fullscreen has the position bug. The fix in the server is to write strFirstname, strLastname and strPlayerPosLong in those calls. I still need to check where those variables are filled from each player's entry, and that the key names they read match what callers send.

The tests never caught this because the lineUp helper only builds entries with Num, Name and Pos. With no first name, last name or long position in the data, the tests could not tell a correct value from a copied one. So I am extending the helper to add Firstname, Lastname and PosLong. Each gets a value that cannot be mistaken for another field: "FIRST i", "LAST i", and "GUARD" or "FORWARD" following the same even/odd rule as Pos. If I reused the name string, a regression back to strName would still pass, which is the whole failure I want to guard against.

For assertions, I want one check in each code path rather than a broad sweep. On the starters slab, player 5 should show FIRST 5 and LAST 5 next to the existing PLAYER 5 check. On the fullscreen, player 4 of team 2 should show FIRST 4, LAST 4 and GUARD in ^POSITIONLONG. Player 4 is even, so GUARD separates the long value from the short "G" and from the odd-player FORWARD. The existing ^POSITION 5 and ^POSITION 4 checks on the fullscreen's per-slot position stay as they are.

The bench case is the subtle one. The existing assertions show the bench slab offsets players: slot 7 is empty, slot 8 holds roster entry 1, and slot 12 holds entry 5. So the first- and last-name checks for ^FIRSTNAME PLAYER 8 and ^LASTNAME PLAYER 8 must expect FIRST 1 and LAST 1, not FIRST 8. That confirms the new tags follow the same index mapping as the name tag. I am leaving the animation-position assertions alone, since this work does not touch timing.